The async calls on the WMS web service client in PrintServer.WmsImpl do not reach the code that subscribes to their completion events. When ConfirmPick_Zj, CheckTask_Zj, CheckInStock, OccupyPalletCode, GetOrderType and the other async operations finish, subscribers to the matching ...Completed events are never told, so they miss both results and errors. I want each completion to be raised on the event that callers actually subscribe to. Each subscriber should receive the typed event arguments with Results, Error, Cancelled and UserState. Without this, async use of the client is unreliable and failures go unseen.

Each async operation on this client has a private callback, such as OnConfirmPick_ZjOperationCompleted or OnCheckInStockOperationCompleted, and all of them follow one pattern. The callback casts its object argument to InvokeCompletedEventArgs. It checks whether a member is non-null, and if so it invokes that member with this and a newly built typed args object, for example ConfirmPick_ZjCompletedEventArgs. That args object carries Results, Error, Cancelled and UserState in that order. The member each callback checks and invokes is named with a CompletedHandler suffix, for example ConfirmPick_ZjCompletedHandler or GetOrderTypeCompletedHandler.

That name is the problem. Callers subscribe to the public event, which is probably declared as ConfirmPick_ZjCompleted, CheckTask_ZjCompleted and so on. The callbacks never look at that event. They look at a differently named member, which either does not resolve cleanly or is never the one subscribers attach to. Either way, the completion never reaches the code that waits for it. The doc comments already say that with no subscriber the outcome is dropped. Here the outcome is dropped even when a subscriber is present, so an error from a call like OccupyPalletCode goes unnoticed no matter what the caller does. I still need to look at the event declarations to confirm the exact event names and their delegate types before I rely on them.

The fix is to make every callback test and raise the event itself: ConfirmPick_ZjCompleted, CheckTask_ZjCompleted, ConfirmTask_ZjCompleted, getBillType_ZJCompleted, CheckInStockCompleted, CheckPalletcodeStatusCompleted, CheckPalletcodeStatus_CheckCompleted, OccupyPalletCodeCompleted, CheckReceiptStatusCompleted, CheckOrderStatusCompleted, ConfirmCrossCompleted, GetOrderTypeCompleted, GetMergecodeByOrdercodeCompleted, GetorderCodeInfoCompleted and GetOrderIncodeByBarcodeCompleted. One option would be to add matching ...CompletedHandler fields and keep them in step with the events. That adds a second source of truth, and every subscriber would have to know about it. Renaming the references to the events keeps the standard async shape: the event is what callers subscribe to, and it is what gets raised.

I am keeping the rest of each callback as it is. The cast of arg, the null check and the order of arguments passed to each typed EventArgs constructor do not change. The doc comment's rule still holds: when Error is set, Results holds no usable return value. The case of name casing also needs care. getBillType_ZJ keeps its lowercase start and uppercase ZJ, and GetorderCodeInfo keeps its lowercase "order". The event names must match those spellings exactly, or the code will not resolve.

The null check followed by a second read of the event is not atomic. A subscriber that detaches between the check and the call could, in theory, cause a null dereference. That is an existing trait of this pattern, and I am leaving it outside this fix. Other parts of the project change alongside this one, such as decoding the update SQL once before the print loop and the updater test. They do not touch this client, so nothing else has to change here, apart from confirming that no caller refers to the old ...CompletedHandler names.

A test should call at least one of these async methods with a subscriber attached to its ...Completed event. It should assert that the handler runs exactly once, with sender equal to the client. It should also check that the typed args carry the UserState passed in. A second case should make the service call fail and assert that Error is set on the args the subscriber receives. That pins down that failures now reach subscribers at all.